When the program settings dialog is saved, the maintenance walkway setting is built from the wrong values. It takes the module frame dimensions, the module gap and the four minimum margins instead of the walkway options the user set on the roof drawing tab. So the X and Y walkway active checkboxes, their widths and their start distances are never persisted. After saving, the walkway should reflect exactly what the roof drawing tab shows, so that drawings use the user's walkway configuration.

Right now the save routine calls r_Settings.setWartungsGang with a Wartungsgang built from Me.OriginalerWert_Modulrahmen_Breite and Me.OriginalerWert_Modulrahmen_Laenge, passed unchanged. It also passes the gap and the four Aufmass margins, each converted from millimetres to internal units through EinheitenKonverter.getDecimalWertZumIntern. Those are module layout values, not walkway values. The controls on the roof drawing tab are never read: cbDachzeichnungWartungGangXAktiv and cbDachzeichnungWartungGangYAktiv, the width boxes, and the start-distance boxes for X and Y. Whatever the user enters there is lost.

I will build the Wartungsgang from those six controls: the two Checked flags, then the X and Y widths, then the X and Y start distances. The text boxes show metres while the object holds millimetres. That is the reverse of what writeValuesDachzeichnung does when it fills the tab, so I will convert with a metre-to-millimetre helper instead of reusing getDecimalWertZumIntern, which assumes millimetre input. Wartungsgang needs a constructor that matches this signature (two booleans and four millimetre values). I still need to confirm it exists or add it. I also need to check that the other callers of the old seven-argument form still compile.

Edge cases are empty or non-numeric text and decimal separators under the current culture. The helper should parse leniently and fall back to a sensible value. A test should save known checkbox and metre inputs, for example 0.8, and assert that the stored walkway has matching flags and 800 mm. Reopening the dialog should show the same values again.